The trip photo viewer, the thumbnail loader and the trip pages that read navigation parameters use field and local names that do not say what they hold. The current photo number is called a generic "value", the stored width/height ratio has a name unrelated to aspect, and query-string strings carry an "i" prefix as if they were integers. Anyone reading the paging, wrap-round, delete or navigation code has to trace each use to learn what it means. The names should describe the data, with no change to behaviour, stored settings or navigation.

The photo page keeps a field, iValue, that its own comment describes as the one-based virtual photo number within the trip. It is set from the second part of the "RemoveBackEntry" query value, decremented and incremented by the app bar buttons and by horizontal swipes, and wrapped round in LoadPic: above iPicCount it becomes 1, below 1 it becomes iPicCount. It is also turned into a stored file number through GetActualPicIndex, used in the delete path, and passed on to PhotoTag.xaml. Nothing in the name "iValue" says any of this. In LoadPic, dPanH holds the stored width/height ratio read from the "PicAspect" setting and multiplied by 800 to size the bitmap, yet its name points nowhere near an aspect ratio.

The problem is readability, not behaviour. The delete path is the part that suffers most. It deletes the file for GetActualPicIndex(iValue), then shifts the mapping down from iValue up to iPicCount, and then decrements iValue before reloading. With a generic name it is easy to mix up the virtual number and the stored number there. I will rename iValue to iPicIndex so it sits next to iPicCount and iActualIndex and reads as their counterpart. I will rename dPanH to dAspectRatio, which matches the comments that already call it the stored width/height ratio.

The thumbnail loader uses the same ratio in the same way, multiplying by 100 for thumbnails, under the same misleading dPanH name. It gets the same new name so both places read alike. The pages that handle "FromItinerary", "RemoveBackEntry" and "selectedItem" store the query string in a variable called iSelectedIndex and split it into iTripInfo. Both are strings, so the "i" prefix misleads. They become selectedIndex and sTripInfo, which follows the "s" prefix already used for sRecord on the photo page.

I am only renaming identifiers. I am not reworking the code into properties or helpers, even though the repeated "Trip" + GetActualTripIndex(...) key building invites it. Mixing a structural change into a rename would make it harder to confirm that behaviour is untouched. The persisted names must not change: the "PicAspect" and "Pic" setting and file keys, the "Navigation Incomplete" flag, and the query parameter names all stay exactly as they are. Renaming any of them would break existing stored trips or the links between pages.

The edge cases all live in unchanged logic. That covers the wrap from 0 to the last photo and from past the end back to 1, and the decrement after deletion that may wrap round to the last photo. It also covers the comma-separated "index,picIndex" format sent to PhotoTag. I need to catch every use of iValue, including both OnNavigatedTo branches, the field initialiser, the constructor, the two buttons, the swipe handler and the delete loop. A missed one would not compile, so the compiler serves as a completeness check. I should also search the project for any other reference to these names, such as in XAML.

Because nothing should behave differently, a test should pin down the existing behaviour. Paging forward past the last photo should show the first, and paging back from the first should show the last. Opening tagging should send the same "index,number" query as before. Deleting a middle photo should leave the following photos reachable under contiguous numbers. Thumbnails and full-size photos should still come out at the width the stored ratio gives them.